Railings hosted without a level, or whose sloped-offset parameter is shorter than the segment it applies to, break the railing processing. The level lookup yields nothing useful and the rise becomes NaN. These cases should be handled gracefully so geometry stays valid.

Two spots misbehave on edge inputs. When the entity is a Railing, the code only checks that ent.LevelId is not null before calling Document.GetElement. A railing with no associated level probably carries ElementId.InvalidElementId rather than null, so that check passes and the lookup runs on an id that points to nothing. I add an explicit comparison against InvalidElementId so m_level is only set from a real id. I still need to look at how later code uses m_level when it stays unset.

The second issue is the rise calculation. It treats dBaseCurve as the hypotenuse and dLineLength as the base, then takes the square root of their squared difference. If the parameter is shorter than the line, or rounding makes the difference slightly negative, Math.Sqrt returns NaN, and that NaN then spreads into the offset points built for Line curves. Clamping the radicand at zero with Math.Max gives a rise of zero in that case. That seems the least surprising result, and it avoids rejecting the railing outright or computing the square root of an absolute value, which would invent a rise that isn't there.

Tests should cover a railing with an invalid level id and a parameter shorter than the line length, checking for zero rise and no NaN. They should also confirm the 5 and 4 example still gives 3.